Two things in the ads and purchase tests need fixing. First, the ad plug-in's static client and events are cleared only when a test calls the ads fresh-start helper, so any other test can inherit ad state from an earlier one. Every test should start as a new process would. Second, the cloud-merge test between two devices stops at the in-memory character lists. It should also confirm that device B's own save holds the right counts before the merge, and that B's next upload carries the merged counts.

Right now `AdsRun.Fresh` clears the test store and then uses reflection to null every non-public, non-literal, non-readonly static field of `EasyMobile.Advertising`. This has nothing to do with which products are owned. It is process-reset work, and it only happens for tests that call `Fresh`. The game reset in `GameRun` already clears the game assemblies' statics with `ResetStatics`, so it is the natural home for the plug-in reset too. Putting it there gives every test the plug-in's client and events as a new process has them. `Fresh` then only forgets owned products, and its summary can say just that. `Fresh` no longer uses reflection, so I keep `System.Reflection` imported only if something else in the file still needs it.

In the two-device merge test I want stronger checks at both ends. Before B hears of A's cloud copy, I assert that B's own save contains `d1#1`, so the starting state is real and not assumed. After `ProcessLoaded1`, the test already checks the locked and unlocked sets and `unlockedCharacters`. But the merge matters only if it persists. So I call `PlayerPrefsUtil.Save()`, read `Uploaded()`, and check that it holds `d1#3` and `d3#2`. That pins the merged counts that B uploads next, not just the lists the game reads in memory.